The plugin's code has some readability debt that makes it harder to maintain. The startup log message hardcodes "ItemVault 1.5.0" instead of using the plugin's declared name and version. This means it drifts out of date whenever the version is bumped. Several local variables have cryptic or leftover names: `action2`, `f`, `v` and `s`. The profile loader and the send path are hard to read because of them. One spot spells out `UnityEngine.Time` where `Time` alone is used elsewhere. Clean this up without changing behaviour, so the log always reports the real version and the code reads clearly.

At startup the plugin logs the literal string "ItemVault 1.5.0 loaded". The class already exposes `PluginName` and `PluginVersion`, so the text can be built from them. Then the log can't contradict the declared version after a bump. The output should read the same as long as those constants hold "ItemVault" and "1.5.0", but that still needs a check against their current values.

Most of the rest is renaming. In `SendAction`, the message object is called `action2` because the parameter already owns `action`. Calling it `message` removes the clash and the confusing numeral. The profile loader splits each line into `f` and parses the active index into `v`. Naming them `fields` and `active` makes the "A|survivor|active" and "B|survivor|name|queue" parsing readable against the comment that documents the format. The length checks (at least 3 for A, at least 4 for B) and the indices stay exactly as they are. This is a rename only, and none of the parsing or bounds logic moves. The exit-blocked throttle writes `UnityEngine.Time.unscaledTime`. I'll shorten it to `Time.unscaledTime`, but only after confirming that `Time` resolves to the Unity type in this file and that no other `Time` is in scope. Otherwise the short form would fail to compile or bind to the wrong thing.

The UI file needs the same treatment. The single-letter section variable `s` becomes `section` in the queue view. In the choice and catalog loops, the `picked` copies of the foreach variable can go, and the lambdas can capture `index` directly. That is fine under the C# 5+ foreach semantics, where each iteration gets a fresh variable. The `pickedSlot` copy in the queue view stays. That one captures `slot.pickup` rather than a loop variable, so there is nothing to remove.

Since nothing is supposed to change behaviour, the tests should pin that down. The profile file should round-trip to the same active builds and build lists. A mix of A and B lines, including short or malformed ones, should be skipped the same way as before. Each choice and catalog cell should still send the pickup for its own option, not the last one in the loop. The load log should include the current `PluginVersion`.